The force-feedback capability probe sizes its bit buffer with its own pointer-width check, while the rest of the input layer uses a shared constant for native long size. The ioctl calls also carry redundant casts. The probe should follow the shared sizing convention and plain call style, so that buffer-size rules live in one place, with no change in behaviour.

Today the feedback probe works out its word count as 1 + FeedbackBitCount / BitOps.BitsPerLong and multiplies by BitOps.BitsPerLong to get the bit count. It then allocates a NativeBuffer of words times 8 or 4, picking the size from Rewired.Utils.SystemInfo.is64Bit. That second choice repeats a decision BitOps presumably already makes through BitOps.LongSize. If the two ever disagreed, the buffer would be too small for the bitCount passed to InputNative.BitsRequest(21, bitCount), and the kernel could write past it. Using BitOps.LongSize ties the allocation to the same notion of long that BitsPerLong describes. I should confirm LongSize is 8 on 64-bit and 4 on 32-bit, matching the old branch.

The (ulong) casts on BitsRequest and EffectCountRequest are redundant if those helpers already return the type Comparisons.Ioctl takes. Related files drop the same casts in their Ioctl calls, which suggests they do, but I should check the signatures and overloads so the out-long variant still resolves. Behaviour is otherwise unchanged. On a failing bits request the method still returns false, and the flags are still read from bits 97 and 80. A test should check that the buffer size equals words times the native long size on both pointer widths, and that the flags decode from a known bitmask.